The update list XML can't contain comments or other non-element nodes under the root: reading it crashes with a cast error. Also, a disallowed-file list with a trailing or doubled semicolon yields empty entries. Both should be tolerated so annotated configs load cleanly.

In the loop over ElemRoot.ChildNodes I cast every child straight to XmlElement. ChildNodes includes comments, whitespace (if preserved), processing instructions and so on, so a single XML comment makes that cast throw InvalidCastException and the whole list fails to load. I could select only elements with an XPath query or iterate a filtered collection, but the index loop is fine as is; using an "as" cast and skipping nulls is the smallest change and keeps the order and the GetElemList(Folder, ElemChild) call untouched. I'll leave a short comment explaining why non-elements are skipped.

Separately, sDisallowedFileList is split on ';' without removing empties, so "a.dll;b.dll;" or "a;;b" produces an empty string in aDisallowedFile, which probably matches something unintended depending on how it's compared later; that comparison still needs a look. RemoveEmptyEntries fixes it. Tests should load XML with a comment between entries and check a list with trailing semicolons gives only the real names.